When a chip write step fails partway, it still pushes the unfilled ID bytes, and then the unfilled UQID bytes, to the device. This happens even after the channel has already reported a failure. Once a prior send has failed, these follow-up fill writes should be skipped, so a broken session does not keep writing to the device.

Right now, in both the primary and the secondary fill paths, the step asks Verifier.GetUnfilledBytes for the unfilled bytes. If the result is non-null, it encodes them with UqidChipHelper.EncodeBuffer at step.UnfilledAddress. It then sends them through Channel.TrySendWithTimeout with a 1000 timeout and writes the result into step.Session.State.Flags.Confirmed. The send runs whether or not Confirmed is already false. When an earlier transmission failed, we still encode and send again, and that overwrites the failure state with whatever this attempt returns. The fix is to add Confirmed to the existing null check in both places. Then a failed session short-circuits and Confirmed stays false.

I am gating only these fill sends. I am not restructuring the step to return early. The surrounding code sets failure messages on FilePath and probably expects to continue. Because of the short-circuit, EncodeBuffer no longer mutates the buffer when we skip. Tests should check two things. With Confirmed false and unfilled bytes present, no send happens and Confirmed remains false. With Confirmed true, the send proceeds as it does now.